SpeedUnitType carries alias names (Imperial, Metric, Kilometers, Kph, Mph) alongside the real unit names. Kilometers actually means feet per second, which is misleading. The enum should keep one clear name per unit, and the player and event-file code should use those names.

In the player's media code, the displayed speed is chosen by RegionInfo.CurrentRegion.IsMetric. It calls GetSpeed(SpeedUnitType.Kph) or GetSpeed(SpeedUnitType.Mph). These work only because the enum defines Kph and Mph as aliases of KilometersPerHour and MilePerHour. The same aliasing lets the event-file domain switch on Imperial, Metric and Kilometers. Kilometers aliasing FeetPerSecond is exactly the kind of confusion I want gone. Keeping the aliases and adding more comments would leave that trap in place, so I am dropping them from the enum. That makes every use a compile error until it is renamed.

For this file, that means Kph becomes KilometersPerHour and Mph becomes MilePerHour. The " KPH"/" MPH" suffixes and the "F2" formatting stay as they are. Because the old names were aliases with the same values, the conversion factors and the output should not change. Other call sites also need the same rename: the player's Utilities-based label, the TELE form mapping, the TelematicSpeed, TelematicGpsSpeed and TelematicVnetSpeed switches and doc comments, and the equality test. Once the aliases are gone, the build itself shows whether any use was missed. The existing Vnet equality test plus a GetSpeed round-trip check on MilePerHour should pin the behaviour down.